The HID POS scanner reading code spells the assembled-scan variable and out parameter as "complateScanData" throughout. The same misspelling appears in both the string and byte[] overloads of ReceivedDataPiece, in ReadByHidpos and ReadBytesByHidpos, in a sibling file with the same routines, and in the test delegate. It makes the code harder to search and read, and it shows up as a misspelled parameter name to anyone calling these methods. Please spell it "completeScanData" everywhere it occurs, with no change in behaviour.

Today ReadByHidpos loops on HidPosDevice.Current.InputFromDevice().Result, blocking until a report arrives, and passes each report to ReceivedDataPiece. That method decodes the report with DecodePosHidReport. Under scanDataBufferLocker it appends the piece to scanDataBuffer. On an end frame it converts the buffer with Toolkit.Converter.Utf8CharBytesToStr, sets the out value and clears the buffer to null; otherwise it sets the out value to null. The string loop keeps going while the result is null or empty. The byte[] path, ReadBytesByHidpos and its ReceivedDataPiece overload, works the same way, except it returns a fresh copy of the buffer and loops only while the result is null. The only issue is the spelling of the local and out parameter, "complateScanData".

This is a pure identifier rename. I rename the locals and out parameters in both overloads and both read methods, and I leave the loop conditions, the locking, the copy-before-reset and the null reset alone. A project-wide rename is the obvious route. I still want to go through each spot, because the same routine is duplicated in another file and that copy has to change too, or the spelling stays inconsistent between the two. The test file declares a ReceivePiece delegate with an out parameter named complateScanData. It should be renamed as well, even though delegate parameter names don't affect how a method group binds.

Parameter names are part of what callers see. Anyone passing the argument by name, as in "complateScanData: out x", would break. These methods are internal, so the impact is probably limited to this assembly and any friend assemblies such as the tests. I'll search the solution for named-argument uses and any remaining occurrences of "complate" before I finish. Comments and doc text near these methods should be checked for the misspelling too.

No behaviour changes, so no new tests are needed. The existing tests, such as ScanSplitOverTwoReportsIsReadAsOneString, should still pass. They cover the properties that matter: pieces split across reports join into one result on the end frame, and non-end frames give null. Compiling the solution and running the suite is enough to confirm the rename left nothing behind.